Building a VOCEntity from an analysis result (a ReComponent) currently happens in two places. Each copies the name, peak start and end, area, height and retention time by hand. The two copies can drift apart, so that one path fills a field differently from the other. We want a single shared way to turn a result into a peak entity, with both paths filling these fields identically.

In the loop over algorithm.Recomponent, each VOCEntity is built by hand. It gets its Name, PeakArea, PeakHeight, Rtime, XPeakStart and XPeakEnd from the ReComponent. The configuration fields (time window, colours, units) come from the matching entry in GlobalJALVEDOR.vocparamlist. Another file does the same six-field copy before it sets Value, TValue and ValueTime. I want one public static helper, Peak(rc), in this RawDataOperate class that creates the entity and sets only those result fields. Both call sites then start from it and add their own extras. I am not adding a constructor on VOCEntity, because it is probably a plain data class used elsewhere. Keeping the mapping next to the raw-data code puts it with the ReComponent handling.

Order matters only a little. In this loop the config fields are set after Peak returns, and the two groups of fields do not overlap, so the result is the same. The helper still does no lookup, so a missing conf still fails in the same place. A test should build a ReComponent with distinct values and check that all six fields come through, including the float casts of area and PeakH.